The codebase still uses the old SELTAVAN product name as its root namespace. Model, extension and data-access code should move under GENOMA, matching the product's current identity. Build output must stay the same, and every cross-namespace reference must keep resolving.

This file declares the issuing-company model inside the SELTAVAN.Modelos namespace. It pulls in SELTAVAN.Modelos.Base.Classes, Base.Infraestructure.Extensions and Base.Infraestructure.Types. Those namespaces are being renamed under a GENOMA root across the project. That includes the extension classes such as TypeExtensions and PropertyInfoExtensions, the InterApi classes, and the DAL. If this file keeps the old names, its usings stop resolving and the class lands in a namespace nobody else references.

I am doing a plain rename of the prefix rather than adding aliases or leaving shims in the old namespace. A half-migrated root would only confuse later readers. The System, Auxiliar and other third-party usings stay as they are, and so does the class body. The remaining files, including the project's default namespace setting, still need a look, along with any reflection or serialization that depends on fully qualified type names. A clean build of the whole solution is the main check, and existing tests should pass unchanged.